In the two reprint handlers of the plan UI, one for operation numbers and one for box labels, the lookup result is held in a local variable called `kztl`. The name is cryptic and says nothing about what the table holds. Readers have to work out its meaning from the surrounding code. The variable should get a clear, descriptive name, and the behaviour must not change.

In both reprint paths the code calls a BLL lookup and puts the returned DataTable into a local named `kztl`. The first path calls objPsmaBLL.GetNoSoueseBiidInfo with _biid, and the second calls objPvmaBLL.GetPvmaInfo with _boco. Each path checks that the table is non-null and has rows. It then reads the trimmed "flag" of the first row and allows a reprint only when that flag is "11". The name `kztl` is unclear and gives no hint that this is the reprint lookup result. I'm renaming it to `_reprintDt` in both places, so the two handlers read the same way and the name says what the table is for. The leading underscore matches the local style already used by `_biid` and `_boco`.

This is a purely local rename. The null check, the row-count check, the "flag" read and the "11" comparison all stay the same. I need to update every use inside each block, including the Rows[0] access and any later references further down the blocks, because a leftover `kztl` would fail to compile. A build is enough to confirm the rename. The existing reprint behaviour stays as it is, a flag of "11" allows a reprint and any other flag is rejected, so no new test is needed.